When Spell_4413 is applied again while its buff is already running, the target's accuracy bonus grows with each repeat. The refreshed buff only ends once, so the extra amounts are never removed and the target keeps accuracy it should not have. A repeat should only refresh the existing buff and leave the bonus unchanged.

Both places that apply this buff work out AttackValue, either as a fixed amount or as a percentage of the current value of eff_acc_Sum. They add it to eff_acc_Sum with AddincreaseValue before they call OverlapTest for SPELL_TYPE_INDEX.Spell_4413. OverlapTest decides whether this buff runs itself or only refreshes one already on the target. In the refresh case the running buff keeps the bonus it added, and only that buff later takes its amount back through DelincreaseValue. The amount this new instance added has nothing that removes it, so it stays on the target for good.

My fix is to call OverlapTest first and add the bonus only when it returns BUFF_RETURN.Success, then return that same result. I do this in both places. I keep the bonus in the stored field, so the end of the buff still takes off exactly the amount it added. I still need to check that every result other than Success really means this instance does not run. A test should apply the buff twice, end it, and check that accuracy goes back to its starting value.